The fight-end tests keep their own private copy of the map setup: the "Main" scene with one chapter 1 node, and MissionWin's scroll list cloning a MissionCell. The shared fight test helpers already build the same thing. Two copies can drift apart, so a fix to how the map or mission list is set up might reach one suite and not the other. The fight-end tests should build the map from the same single definition the other fight tests use.

Right now FightEndTest has its own static AuthorMap. It registers a "Main" scene builder that makes a MapBounds collider and an active "Chapter1" node tagged "Chapter", with an objlock child, an Animation, a BoxCollider and a ChapterControl whose chapterId is 1. It also takes MissionWin's animObj/ZScrollView, gives it a vertical-only ScrollRect, and wires a MissionCell template into a ZScrollView. EnterFromMap calls this after FightWorld.Author(). FightWorld has a private AuthorMap whose comment says it does the same job: scene "Main" with one chapter node, and MissionWin's list cloning a MissionCell.

Rather than keeping two builders in sync, I'll make FightWorld.AuthorMap public, delete the local copy, and have EnterFromMap call FightWorld.AuthorMap(). Keeping the local copy and only pointing other tests at it would leave the duplication in place. The shared helper is the natural home because FightWorld already owns the fight setup and already builds this map.

Before I rely on it, I still need to check that FightWorld's version matches the local one in the details these tests depend on. That means the chapter id 1 node, its collider and position, the map bounds, the ScrollRect being vertical-only, and the template cell. I'll also check that calling AuthorMap after FightWorld.Author() doesn't register the prefab twice or clash with anything Author already sets up. Nothing new needs a test. The existing EnterFromMap tests, which open chapter 1, pick a slot and start the mission, should pass unchanged and are what shows the swap is behaviour-neutral.